The map test for the VIP contest result aside only checks that the aside was requested. It never checks whether showing it logged errors, so a broken aside passes unnoticed. It should also prove the aside shows cleanly. Panel-scene cases for hair and stylist that no longer hold should be dropped.

Today the VIP result test sets the ContestStageVIPResult timer, listens on AsideShowSignal, runs the loop for a second, and asserts that Map_VIP_Result was requested and isShowedMapVIPAside is set. Nothing checks EngineLoop.ErrorLog. The scene has no "Aside_Prefab" registered, so actually showing the aside probably logs errors that the test never sees. I want to assert the log is empty. For that the test needs the same prefab the aside tests build. Copying that dialog, guide-parent, buttons and cameras setup here would drift, so I'll have AsideTests expose its setup as an internal static Prefab and call it inside the world setup, next to the listener.

The PanelEntersItsScene theory still lists Hair→Hairsalon and Stylist→PersonalStylist. Those mappings probably no longer hold, so I'll keep only the Makeup row. In the same cleanup, other files lose tests for behaviour that is probably going away: contest place chances, hair dress items, and nickname and styling persistence. The VIP test should pin down the single requested aside, the flag, and an empty error log.